The AimOrigin and CameraPivot placement measures the Head and Chest heights against a plausibility ceiling that is computed from a global ModelScale setting. It ignores the scale actually applied to this body during setup. When the two disagree, valid head or chest heights on a scaled-up model can be thrown out as implausible, and the aim origin and camera fall back to default heights. The ceiling should follow the scale in effect for the body being set up, as the Khaslana aim placement already does.

Right now PlaceAimAndCamera computes maxHeight as MaxPlausibleHeight times Mathf.Max(1f, ModelScale), reading the global ModelScale field. The caller, though, already has a local scale that it passes to PlaceKhaslanaAimOrigin. So the two placements can use different scales for their bounds. If the body is scaled by something other than ModelScale, MeasureHeight may return null for a real Head or Chest position. SetHeight then falls back to DefaultAimOriginHeight or the camera default. The fix is to pass scale into PlaceAimAndCamera and base the bound on it, which matches the comment that this bound grows like the Khaslana bound. The Mathf.Max(1f, ...) floor stays, so scales below 1 never shrink the ceiling below MaxPlausibleHeight.

I also want to remove the default argument maxHeight = MaxPlausibleHeight from MeasureHeight. With that default in place, any call that forgets to pass a bound quietly uses the unscaled ceiling, which is the same mistake in another form. Making the parameter required forces every caller to choose a bound on purpose. I still need to check that every MeasureHeight call in the file passes maxHeight explicitly, since the Khaslana path may call it too. The ordering comment, which says PlaceAimAndCamera runs before PlaceKhaslanaAimOrigin, is unaffected.

A test should set up a body at a scale above 1 whose head sits above MaxPlausibleHeight but within the scaled bound. It should assert that AimOrigin takes the measured height and not the default. A second case at scale 1 or below should check that the bound stays at MaxPlausibleHeight.